The viewer misbehaves in several ways. Opening a second model from the gallery keeps state from the first: stored materials, title caption lines, and the last tool mode. Going from AR straight to stereo never leaves AR. Leaving AR can leave parts that can't be tapped. Turning stereo off doesn't select the 3D view again. Screen captures taken while the pen is active include the pen's tools. The Titles tool works on models that aren't unlocked instead of showing the product screen. I want each view, tool and model change to start from a clean state.

When a model is unloaded, GUIController flushes IOManager's objects and unloads the asset bundle. Nothing clears CStore's material data or the caption lines that DrawVectorLine keeps. The second model therefore opens holding references to the first one's parts and titles. The controller is disabled and re-enabled so it takes the new target, but activeAction and last_action stay whatever the previous model left them. I'll call CStore.Init() and DrawVectorLine.Instance.OnModelUnloaded() right after the flush. Between the disable and the enable I'll set both action fields to ROTATE, so every model opens orbiting.

MakeAllOpaque currently borrows the COpacity already on the main controller's object if one exists. That component belongs to the opaque mode. A mode change can destroy it while its fades are still running, so parts get stuck half-transparent. Reusing it is what the code invites, but I'd rather always add a fresh COpacity on guihandler's object, where mode changes don't reach. It gets destroyed after 0.5 seconds, as the temporary one already is. Every call now costs one extra short-lived component, which seems acceptable.

The AR teardown lives only in the 3D-mode switch. It re-enables renderers but not colliders, so parts hidden in AR stay untappable afterwards. Starting side-by-side stereo from AR skips the teardown entirely. The AR camera and GUI stay up and the model stays parented to the marker. I'll move the teardown into a LeaveAR method that returns early unless selectedMode is ARMode. It will also re-enable colliders and restore the main camera and tbOrbit. Both the 3D switch and start_stereo_sbs will call it. The 3D switch still sets mainCamera and tbOrbit itself, because it also runs when leaving SBS rather than AR.

stop_stereo_sbs sets the mode back to ThreeDMode and hides the SBS canvases, but the right panel's toggle group still shows stereo selected. Picking stereo again then does nothing. I'll give GUIController a public Toggle view3D and set its isOn to true there. The scene builder has to assign that field when it creates Tgl3DView. I'll also check that setting it doesn't run the 3D handler in a way that undoes anything. The handler only tears down AR or SBS when they're active, so it should be harmless.

For captures, I'll disable the draw canvas before calling CARGUI's capture. A coroutine re-enables it after 0.2 seconds, but only if IsInDrawingMode still holds, so a user who left the pen meanwhile doesn't get the tools back. Whether that delay covers the capture frame should be confirmed against how CARGUI grabs the screen. For Titles, I'll add ShowProductIfLocked, which shows the product info canvas when InteractivityLocked and returns that flag. OnClicked_BB_Titles returns early on it. Other tool handlers elsewhere probably want the same call.

Tests should pin down several behaviours. Going from the gallery to a second model leaves MaterialData empty, no caption lines, and ROTATE mode, and take-apart still works on the new model. Entering stereo from AR hides the AR camera and GUI and unparents the model. Turning SBS off selects Tgl3DView, leaves all colliders enabled with the main camera on, and lets stereo be chosen again. Repeated AR visits keep zoom-in working. A capture from the pen hides DrawCanvas and brings it back afterwards, and ARGUICanvas never appears. On a locked model, Titles shows the product screen and the mode stays ROTATE.